Converting a legacy 920i setup whose scale source is a bare serial "S" (or a bare analog "A") with no port or channel throws IndexOutOfRangeException and aborts the whole import. The conversion should finish, and a serial source without a port should produce no scale (kind NONE).

When the scale source is parsed, the "S" branch sets SC.KIND to LFT-SERIAL. It then writes cmpntArr[1] into SC.COMM before the `cmpntArr.Length > 1` check, so a bare "S" indexes past the array. The "A" branch has the same problem: it hands cmpntArr[1] to Convert920ChannelTo1280SlotChannel with no length check at all. I move the SC.COMM assignment inside the existing length guard rather than adding a separate check, so the port is read only where the rest of the "S,n" parsing already assumes it exists. For "A", I pass null when there is no channel. The converter's unparseable-channel path then gives slot 1, channel 1, which seems better than failing the import.

I expect a portless serial source to end up with SC.KIND NONE. The LFT-SERIAL assignment still runs first, so whatever resets the kind to NONE later probably depends on the component count, and that path still needs a look. The test converts "SC.SRC#1=S" on a new Rev1280 document and checks that scale #1's SC.KIND is NONE, which covers both the missing crash and the resulting kind.